The dialog-answering helpers that the desktop tests use to stand in for a user are unreliable. The save-dialog answer throws when the dialog it is handed has no file-name combo box, and that breaks a test instead of letting it go on. The colour answer sets the boxes' text behind the dialog's back rather than typing into them the way a person would. Both helpers should act the way a real user does and should tolerate an unexpected dialog.

SaveAs currently calls Single on the dialog's ComboBox controls to find the one with TabIndex 1. Any form without such a box, such as a message box or some other modal the test did not expect, makes Single throw inside the answer callback, and the test fails with a misleading error. I want to look the box up with SingleOrDefault instead. When it is missing, I close the dialog and return, which fits the Pump change that closes unanswered modals rather than waiting on them. The Save button lookup stays a Single, since a real save dialog always has it.

PickColor currently builds a dictionary keyed on TabIndex, writes 17, 18 and 19 directly, and clicks OK. That skips the dialog's own keyboard handling, so the colour is never proven to come through real input, and ToDictionary would throw if two text boxes ever shared a TabIndex. My plan is to focus the red box (TabIndex 17), then use SendInput to select all and type each component, Tab to the next field, and finish with Tab and Return. The summary comment should say Enter instead of OK. This assumes the dialog's tab order runs red, green, blue and that Tab then Return accepts it, which probably still needs a look. A test should pick a colour and assert that the chosen value reaches the app, and it should check that a save answer handed a dialog with no name box just closes it.